The season reward and level-history code in this file refers to its persisted season records (claimed rewards, pending rewards, per-season progress and level-history entries) by bare type name. Other season code that the project is taking on uses those same simple names, so the bare references are about to become ambiguous or bind to the wrong type. Save migration and history recording must keep working on the serialized networking records the player save is built from. Claimed and pending rewards, and level history, must come out exactly as they do today.

Right now this file rebuilds a player's claimed season rewards from stored progress. It walks `seasonsWrapper.season.allRewardSeasonsProgress`. For each level up to `progressLevelForSeason` it adds the free reward, and it adds the premium reward at every level, with no progress check, when the player has the pass. It keeps item rewards that were already in `claimedSeasonRewards`. It re-grants difficulty-tier rewards for solo and multiplayer ranked thresholds, but a cosmetic-tied tier reward only when the player already owns that cosmetic. It then prunes `pendingSeasonRewards` against the new claimed list, walking backwards. Further down, it copies `seasonLevelHistory` and appends a new entry built from the current season guid and a particular stat's value. All of this names `ClaimedSeasonReward`, `PendingSeasonReward`, `SeasonProgress` and `SeasonLevelHistoryEntry` unqualified.

The trouble is name resolution. These records live in the `Networking` namespace, which the file reaches through its usings or its enclosing namespace. Other season code is probably introducing types with the same simple names closer to `LansaLix.Ares`. Once that happens, the compiler either reports an ambiguity or, worse, quietly prefers the nearer type. That would not match the arrays on `seasonsWrapper.season`, and it would break construction and the `List<T>` copies from those arrays.

I could add `using` aliases at the top of the file. That is shorter, but it hides at each use site which type is meant, and the other files touching the same records are being updated with explicit qualification. I could also rename the new types instead. I prefer the save and networking model to stay unambiguous wherever it is touched, so I will write `Networking.` in front of every reference to these four types. That covers the list declarations, the `foreach` iteration variable, every `new` of a claimed reward, the pending-rewards copy, and the history list and entry. The constructors and fields I rely on (`seasonRewardDataGuid`, `progressForSeasonDataGuid`, `progressLevelForSeason`) stay the same. Only the type spelled out changes.

The `foreach` deserves care. An explicitly typed loop variable that differs from the element type is checked for a conversion rather than an exact match. If a conversion did exist between the two same-named types, it could compile and only go wrong at runtime. Naming the `Networking` type exactly removes that doubt. The lambdas passed to `Array.Find` and `List.Find` need no edits, because they infer their parameter types from the collections. Still, the collections must really be the `Networking` element types for the `pendingRewards` filter to compare guids as before.

Other places construct or consume these records, and they need the same treatment. The migration that seeds `allRewardSeasonsProgress` and upgrades premium rewards is one. The loaders `LoadSeasonsProgressData` and `LoadSeasonLevelHistory`, which take these arrays as parameters, are another. Whatever else in the project uses these names bare still needs a look, since any one left behind will either fail to build or bind to the new type.

This should be a pure type-resolution change with no behaviour difference, so a test should pin down behaviour. A save with a given progress level, pass ownership and item rewards should produce the same claimed reward guids as before. Cosmetic-tied tier rewards should still be skipped when the cosmetic is not owned. Pending rewards with no matching claimed entry should be dropped. Recording level history should append exactly one entry with the current season guid and the stat's value. A round trip of these arrays through serialization is also worth checking, to confirm the wire types are unchanged.